This view model has several naming slips that make it harder to read. There is a misspelled region heading, "Accessorss". A backing field repeats a word in its name, m_extensionExtensionActivityMessage. The timer field is named aTimer and does not follow the m_ prefix that every other private field in the class uses. I want these names cleaned up to match the class's conventions. The goal is readability only, so the class must behave exactly as it does today.

The class keeps its private state in m_-prefixed fields: m_currentView, m_isBusy, m_tickerCount, m_ticks, m_progress and so on. The System.Timers.Timer field is the exception, named aTimer. The Timer method replaces it on each call by constructing a new timer, wiring TimerEventHandler to Elapsed, setting Interval and enabling it. The handler stops it once the run completes and resets m_tickerCount and m_ticks. The activity message field has a doubled word, and the region heading has a typo.

I'm renaming aTimer to m_timer in all its uses, including the doc comment on Timer that names it. The activity message field becomes m_extensionActivityMessage, and the region text gets corrected. These are all private fields, so the renames should stay inside this class. I still need to check whether m_extensionExtensionActivityMessage is referenced anywhere in the file beyond its declaration, such as a property getter, setter or assignment, and rename those uses too, or the class won't compile. I'm deliberately not touching the timer's behaviour. Each call still leaves the previous timer alive with its handler attached, but that is a separate concern from naming.

There is no behaviour to test here. A clean build is the check that every reference was renamed. Any existing tests around the timer progress or the activity message should pass unchanged.